Importing settings in Aura accepts only the current settings database files. Users who still have printer, profile, plastic or composite settings saved in the older per-kind files cannot bring them in. The import dialog should offer those older files next to the database format. Importing one should go through the usual conflict dialog and then add the items to the store, so old setups are not lost or retyped by hand.

Today Import takes the chosen path, records its directory as ExportDirectory, and hands it to _storeManager.ImportSettingsFromDb<T>. That returns the items and the conflicts. If there are conflicts, the user resolves them in the dialog, and then ProcessConflictAndClearsFromDB applies the result using the same path. The file filter from GetExportFilter<T> lists only Global.FileSettingsExtension, so an older file cannot even be picked. The filter is changing elsewhere to offer the older extension for PrinterSettings, ProfileSettings, PlasticSettings and CompositeSettings. This method has to cope when the user picks one of those.

I'll branch on the extension. If it equals Global.FileSettingsExtension, the existing database path runs unchanged. Anything else is read by the converter's ImportMemento.ImportItemSettingsFromJson. Its list is passed to _storeManager.ImportItemSettingsFromJson<T> to get items and conflicts in the same shape as before, so the conflict dialog code stays shared. Only the final apply step differs: ProcessConflictAndClearsFromJSON takes the converted list rather than a path. I keep the list in a local so the second call can reuse it instead of reading the file twice.

The extension check is an exact, case-sensitive string comparison, so an upper-case database extension would probably be sent to the converter. That needs a look. Tests should cover both branches, a conflict case for an older file, and the mixed-case extension.